The ⎕SS string functions still use the old `DT.APL*` names for their type checks. The datatype enumeration members are being renamed to shorter names such as `Char`, `Zc`, `String` and `Int`. The string-search code should compile and behave exactly as before under the new names.

⎕SSFIND switches on `avLeft.Type` and `avRight.Type` using `DT.APLCHAR`, `DT.APLZC` and `DT.APLSTRING`. A Char or Zc argument of rank above 1 raises a RankError. A String left argument of rank above 0 also raises one, and its value is read from `StringValues[0]`. A String right argument goes through `GetString()`. Once the enumeration members become `DT.Char`, `DT.Zc` and `DT.String`, the old names stop resolving and this file will not build.

I only swap the case labels to the new member names. The rank checks, the error messages and the way each argument is read all stay exactly as they are. I could add aliases for the old names instead, but that would keep two spellings alive. Renaming at every use, as the sibling ⎕SS functions also do, keeps the enumeration clean.

There is no new behaviour, so the existing ⎕SSFIND tests should still pass. Those tests should cover Char, Zc and String arguments, and the rank error for each. A String left argument of rank 1 should still raise the RankError.